Comments around the other-test grid and its tests still describe evaluation results as "Ok" and "Fail". The code compares against Evaluate.PASS and FAIL. Readers looking for the value that shows as checked are misled, so the wording should match the real enum member names.

After an other-test row is edited, the handler calls _controler.UpdateOtherTestForNode, writes back the name and date, and then calls RecalculateEvaluate on the row's OtherTest. It compares the result with Model.DostawcyDanych.Settings.Evaluate.PASS. The comment above that comparison says only Evaluate.Ok shows as true. It names a value the code never uses, probably left over from an earlier naming. The behaviour is right; only the description is stale. So I'm fixing the text rather than touching the comparison.

I'll change that comment to say Evaluate.PASS. I'll also update the matching doc comments in the test files. PopulateGridWithAllValues should say that anything other than PASS, including an unset evaluation, shows unchecked. CheckTestEvaluate should describe FAIL when any listed sub-test is FAIL, PASS otherwise, and PASS for an empty list. No logic changes, so no new test is needed. I still need to check other comments in the project for the old Ok/Fail wording.